Several scripts still cast the result of Instantiate to GameObject after the call. Some use "as GameObject", others a C-style cast. Instantiate is generic, so for a GameObject prefab it already returns a GameObject, and these casts are just noise that hides the intent. The calls should read without redundant casts across the spawning and reward scripts, with no change in behaviour.

In Gift, each of Gift5 through Gift8 instantiates an entry of BoxGet, from index 0 to 3, and takes the result with "as GameObject". It then parents the copy to the object tagged "UI", sets the local scale to one and zeroes the local position. Other scripts do the same thing with "(GameObject)" casts: MonsterSpawn, GoldGetTrigger, and DailyAni's positioned overload. The cast only does anything if the source is typed as plain Object. I expect BoxGet, monster, giftGet, diamondGet5/10 and dailyGoldGet are declared as GameObject or GameObject arrays, since dropping the cast only compiles in that case. The generic Instantiate<T> then returns a GameObject directly. I should confirm each declaration before removing its cast.

I only drop the casts and leave the surrounding code alone. I don't fold Gift5–Gift8 into one method or switch to SetParent, even though the repetition invites it, because neither is needed to drop the casts. An "as" cast that quietly yields null is gone now, so a wrongly typed field would fail at compile time rather than at runtime. That is the better outcome. No new test is needed beyond a clean compile and the existing flows still spawning their objects under the same parents with the same transforms.